Building the wall-hole mask for a wardrobe goes wrong in several ways. Afterwards, furniture children lose MeshColliders they already had, not just the temporary ones used for tracing. The fan mesh never closes from its last traced point back to the first, leaving a wedge open. Ray hits are limited by a distance that mixes world and local positions, so some are wrongly kept or dropped. A default model without an XNT object can also fail at the end. The mask should be closed and correct, and children's own colliders should stay intact.

Before the ray pass, the method flattens the parent's Z scale and gives each non-XNT child a MeshCollider when its mesh is null or has more than three triangle indices. After the pass, the cleanup loop destroys whatever GetComponent<MeshCollider>() returns on each non-XNT child. If a child already had its own MeshCollider, AddComponent gives it a second one, but GetComponent probably returns the first, which is the child's own. So the cleanup can delete the furniture's real collider and leave the temporary one behind. Children that never got a temporary collider lose theirs too, because the cleanup checks only the name, not whether a collider was added.

I want the cleanup to remove exactly what the ray pass added. I'll keep a list of the MeshColliders returned by AddComponent and, in the cleanup, look up the entry whose gameObject matches the current child, destroying that component only. A per-object marker or a before-and-after component count would also work, but holding the component references is the most direct and needs nothing on the furniture objects. The tracing coroutine in the other part of the class has the same bug. It adds colliders with inflateMesh and convex set and deletes by GetComponent, so I'll apply the same list-based approach there, keeping both paths consistent.

The hit-distance bound also needs fixing. RaycastAll is given Vector3.Distance(centerPos, rotationObj.transform.position) as its length. But maxDistance and nearestDistance compare rotationObj.transform.position, a world position, with centerObj.transform.localPosition, a local one. The two spaces don't match, so unless the parent sits at the origin the bound is off, and hits inside or outside the real ray length get treated wrongly. Using centerPos in both places makes the bound match the ray's own length. Hit distances are still compared in X and Y only.

The closing triangles are a plain indexing error. The fan loop emits k, k+2, k+1 style triangles, and the closing pair then links index 0, Count-2 and 1. That skips the last traced point, so the final wedge between it and point 1 never gets filled. Using Count-1 in both closing triangles closes the fan. The same fix belongs in the other coroutine's tri list, along with its comment and the Chinese note that mentions "长度 - 2". With too few points these indices would point past the vertex array. I still need to check that the guard on vertex count before the mesh is filled covers this method, as the other coroutine's comment says it does there.

Finally, the block at the end that hides the XNT object again for a default model runs whenever isDefModel is true. If no XNT object was found, XNTGObj is probably null and that block would fail. I'll also require XNTGObj != null there, so the rest of the method can finish. That case is only skipped, and every other path behaves as before.

For tests, the existing wardrobe test already checks the first six triangle indices. I'll add a check that the last six are 0, 360, 1, 0, 1, 360, which pins the fan closing from its last point to its first. A further test worth adding gives a child its own MeshCollider beforehand and asserts it survives the pass while the temporary one is gone. Another could place the parent away from the origin, so the distance bound is tested in world space.